Users with only some of the three view permissions see records of every status in these listings, not just Status=5 ones. Only a user holding all three permissions gets the status-filtered list. Each listing should always show only its own status, whatever mix of permissions the user has. Otherwise records from other stages leak into the screen.

The code sets view.RowFilter to "Status=5" on the table's DefaultView. The permission branches that follow then assign RowFilter again. Assignment replaces the whole expression, as the existing comment already admits, so the status condition only survives when all three permissions are true and no branch matches. Every other permission combination, apart from having none of the three, ends up with a view filtered by permission but not by status. The same shape appears in three places in this file. Sibling files do the same with Status=6 and Status=8.

I could rewrite each branch to carry "Status=5 AND …" itself. That means touching every branch and is easy to get wrong next time. Instead, once the branches have run and before ToTable, I join the status back onto whatever filter is current, using a shared AppendRowFilter helper. The helper must cope with a filter that is still exactly "Status=5" (the all-permissions case) and with empty filters, and it should wrap the existing expression in parentheses so any OR inside it binds correctly. The view-null path for users with no permissions stays untouched. Tests should cover each permission combination and check that only Status=5 rows come out.